Checking whether a new password matches the user's current password or any of their last three old passwords does not work, because the lookup query is rejected by the database. Password changes need this history check to run correctly.

The query builds a derived table `t` from a union of the user's current `LoginPassword` in `sSecurity.tUser` and `top 3 oldpassword` from `sSecurity.tuserChangesPasswordLog`, then filters on `@rPassword`. The `order by id desc` sits at the end of the union, so the database probably parses it as ordering the whole union rather than the second branch. That makes it an ORDER BY inside a derived table with no TOP on the union. It also orders by `id`, which is not in the union's output. SQL Server rejects this, so `getDataSetAsync` fails instead of returning matches.

My fix is to wrap the `top 3 ... order by id desc` select in its own derived table, `h`, and select `oldpassword` from it in the union. That ties the ordering to the TOP, so it still picks the three most recent log rows. Removing the ORDER BY would make TOP 3 return arbitrary rows, and dropping TOP would check the whole history, which changes behaviour.

The column names and parameters stay as they are. A test should check these cases:
- A password equal to the current one is found.
- A password equal to one of the three latest log entries is found.
- A password equal to a fourth-oldest entry is not found.